The instrument-logging office test waits for the client's own fitting session to be created after a new client context is set. It stops waiting as soon as the context leaves "fitting", so it can check results before the application's conditions have finished their work. The test should wait until that work is actually done.

Today the test polls until `context.GetCurrentContext().FittingSessionId` is no longer "fitting" or 20 seconds pass. That only shows the context has switched. The conditions (170's, on the UI thread) run in two passes: one for the client's context, then one for the client's own session. The session id changes during the first pass, so the assertions can run while the second pass is still going. That is a race.

Each pass ends by publishing `ApplicationStateTransitionsRefreshSuggestedEvent`. So I subscribe through `IEventAggregator` before calling `SetNewContext`. The subscription uses `EventThread.CurrentThread` and the keep-alive flag, so the handler is probably not dropped while the test waits. The handler counts with `Interlocked.Increment`, and the loop reads the count with `Volatile.Read` until it reaches 2, keeping the same deadline. Subscribing before the context change matters, or the first refresh can be missed. The office session test has the same loop and needs the same fix.